The feed screen has two problems. First, when a server reply should close it (connection lost, server unreachable, token login failing to send, or the game token being cleared), the screen sometimes stays open. This happens if the reply arrives while the opening animation is still playing, and it leaves the player on a dead screen. The screen should always close in these cases. Second, the free-feed countdown shows fractional hours, such as 0.99… instead of 0. It should show a whole number of hours, still counting past 24.

Several reply handlers close the screen by calling ClickClose directly: HandleTips2 after setting m_bWebSocketClosed, HandleChangeUI8 after clearing GameToken, the branch where SendTokenLoginData fails, and the unreachable-server handler. My understanding is that ClickClose does nothing while the opening tween is still running. That makes sense for a player's button press, but a network reply can arrive at any moment, including during that tween. When it does, the close is silently dropped and the screen stays up even though the connection is gone.

I don't want to change ClickClose itself, because ignoring clicks during the open animation is probably intended for user input. Instead I'll add a small private close path for the reply handlers. It disables the TweenScale and TweenAlpha components first, so the opening tween is no longer playing, and then calls ClickClose. That function still starts the closing ScaleAndAlpha tween and ends in GetOnWillDestroy. All four reply sites switch to this new path, and the state changes they make before closing stay where they are. One risk: if this object lacks either tween component, GetComponent returns null and the call throws. I need to confirm that both are always attached to this prefab. I should also check that stopping the open tween partway leaves the closing tween starting from a sensible scale and alpha. Whether it does probably depends on how OnTween sets its from/to values.

The countdown is the second problem. Both places that build feedUpdateTimeLabel from a TimeSpan pass ts1.TotalHours. That value is a double, so the formatted text shows fractions of an hour. TotalHours is still the right choice over Hours, because, as the existing comment notes, 90000 seconds must read as 25 hours and not 1. Casting it to int truncates to whole hours while keeping values past a day. Both the initial set and the per-second update in the timer tick need the same change, or the label would flip format after one second.

For tests, I want to check that a reply arriving during the opening animation still closes the screen in each of the four handlers. The token and websocket-closed state should still be set before the close. For the label, 90000 seconds should give 25 hours, 0 minutes and 0 seconds, and 3599 seconds should show 0 hours, 59 minutes and 59 seconds with no fractional hour.